When the link edit dialog opens, its fields come up empty. This happens both for a new link and when editing an existing one, so the user cannot see the current values. The dialog should show the Link's values as soon as it appears.

Both constructors of EditLinkView set DataContext = this right after InitializeComponent. Only after that do they assign Link: a fresh Link in the default constructor, or a new Link filled through UpdateFrom in the edit constructor. Link is a plain auto-property and raises no change notification. So the bindings resolve against a null Link when DataContext is set, and they never hear that it changed. Implementing INotifyPropertyChanged on the view would also fix this. The smaller fix is to set DataContext after Link is assigned. In the edit constructor the null check and its ArgumentNullException stay before the copy, and the title stays set afterwards.

The step edit view has the same pattern and needs the same reordering. The task details view assigns StatusOptions and EditRecurrenceCommand around InitializeComponent, which probably breaks its element-name bindings in the same way, so those assignments should come first. A test should open each dialog with an existing object and check that the bound fields show its values. It should also check that cancelling leaves the caller's object unchanged.